The keyboard-interactive lookup gets a user's multi-factor callback through a method with an unclear name, eyvqu, and its comments repeat that name. It should use a descriptive name that says it returns the MFA callback function. Authentication behaviour must stay exactly the same.

Today the lookup casts either this.session or provider.sblvi() to vzrcc. It sets tags to null first, so the out parameter is assigned even when no vzrcc is found. It calls eyvqu(out tags) only when the cast succeeds, and it returns true only when a non-null handler comes back. Nothing in this logic is wrong. The problem is that eyvqu says nothing about what it returns, and the comments that explain the null-handling paths name it as well. I want the call site and those comments to use GetMfaCallbackFunc instead. That is the name the new ICallbackFactory declares for the same shape of member: an out dictionary of options and a Func<string, Task<bool?>>.

I keep the cast to vzrcc rather than switching to the interface. Changing the cast target could change which objects match, and this change should only rename. For the same reason I keep the early tags = null and the handler != null result. The declaration on vzrcc, and any other callers or overrides of eyvqu, probably need the same rename, and I still need to check them. A test should pin down two things. First, a session without that type gives false with tags null. Second, a provider that supplies a callback gives true with its handler and tags.